After the camera flies to a view and arrives, selecting that same view again starts a new flight instead of recognising it is already there. Re-selecting the current view should leave the camera still, while a view elsewhere with the same rotation is still flown to.

Before starting a flight, the code compares the camera's current position and rotation with the goal. Rotation is already checked angle by angle in Euler form, each within 0.01. Position, though, uses plain `startpos != goal.position`. That counts as different on any residue of 0.00001 or more, so a flight that ends only close to the goal, as the test's `Near` check allows, never counts as arrived. I will test position with `Vector3.Distance(startpos, goal.position) > 0.01f`, the same 0.01 tolerance the rotation uses. I am not changing the Euler comparison, and I will reword the comment to mention the tolerance.

The test extends the existing flight case. After arriving at view "1", pressing "1" again should log "Already there!" and leave the position exactly the same over the next steps. Then view "0", which shares the goal's rotation but not its position, must still be flown to. That proves the looser position check does not hide real moves when only the rotation matches. The target list and names are reordered to suit this.